In the overlay that lays out the control labels, the running vertical offset used to stack visible labels has the opaque name `num`. That makes the packing logic harder to read and maintain. It should have a name that says what it holds, with behaviour left exactly as it is.

The loop walks `labels` and gives each visible one a Y offset. The counter starts at -16 and drops by 16 after each visible label, so hidden labels leave no gaps, as the comment above the loop says. It only writes `label.Offset.Y` and calls `UpdatePosition(true)` when the stored offset differs from the counter, which avoids redoing layout every frame. The only problem is that the counter is called `num`, which tells a reader nothing. They have to trace the arithmetic to see that it is the next label's Y position.

I am renaming it to `labelY`. The name fits every place it is used: the declaration, the comparison with `Offset.Y`, the assignment to it and the step of 16. This is a local rename in a single method, so nothing outside the method needs to change. The start value, the step, the visibility check and the skip when the offset is unchanged all stay the same. Any existing test of label stacking, for example that the third visible label lands at -48, should still pass unchanged.